The view models check server responses against an inconsistent set of status enums, among them ServerStatus.Success, ServerResponseStatus.Success/OK, ServerManager.Status.OK, ResponseStatus.OK and Enums.SocialWallStatus.Success. This does not build cleanly once there is a single status type. Every success check should compare against one shared OK status. The shop detail map property should also resolve unambiguously to the Google Maps control.

In the shop detail view model, after GetShopDetailAsync returns, the code tests response.Status == ServerStatus.Success. Sibling view models test against ServerResponseStatus, ServerManager.Status, ResponseStatus or a social-wall-specific enum, and some use Success while others use OK. I am consolidating on one status enum with an OK member that lives in the FENNORIX.Misc namespace. Each affected file therefore needs a using for FENNORIX.Misc, and each success check becomes ServerStatus.OK. Bringing in that namespace probably introduces a second type named Map, which would collide with Xamarin.Forms.GoogleMaps.Map. So I fully qualify the _map field and the MapControl property, and I do the same in the other detail view models that hold a map.

Aliasing the namespace would also avoid the collision. Full qualification is simpler, though, and touches only the map declarations. Any ServerManager methods that still return the old enums need a look so their types match ServerStatus. A test should confirm that a response with ServerStatus.OK populates Element, and that a non-OK status does not.